The marshalling helpers in Telnelin.Interop use vague names. GetBytes takes a parameter called "str", which reads like a string and is documented only as "The STR.". FromBytes<T> keeps its value in a local called "obj". Both actually hold a structure, and the misleading names make the helpers harder to read and to call correctly. The names and the parameter documentation should say plainly that a structure is involved, and behaviour should stay exactly as it is.

GetBytes sizes its argument with Marshal.SizeOf and allocates that much unmanaged memory. It writes the argument there with StructureToPtr, copies the bytes back into a managed array and frees the memory. FromBytes<T> boxes default(T) to get its size. It copies at most len bytes starting at offset, rebuilds the value with PtrToStructure using the runtime type and returns it. The logic is fine. The trouble is that the parameter name "str" and its doc text "The STR." suggest a string, while the method marshals an arbitrary structure. The generic local "obj" has the same problem. I'll rename both to "structure" and update the param doc to "The structure." so the XML comments and IntelliSense show callers what to pass.

I'm only renaming. The explanatory comments stay, and so does the uneven handling: a reference-type T makes SizeOf throw, and a short buffer leaves the trailing unmanaged bytes uninitialised. Changing either would be a behaviour change and belongs in a separate piece of work. Renaming a public parameter can break callers that use named arguments such as "str:", so I still need to search the project for those. Positional calls are unaffected. No other code should need to change. The existing tests should pass unchanged. A useful round-trip test converts a sequential struct with GetBytes and back with FromBytes, and compares the fields.